When a raid starts, the previous music briefly comes back during the horn delay instead of going quiet. When the music changes, such as leaving a raid for the blood moon, the old track is cut off instead of fading out alongside the new one. Transitions should be clean crossfades.

In the Asalto case I set the loop bounds with Tramo and start the InicioAsalto coroutine, which waits for the horn before playing. clipActual still holds the previous clip during that wait, so Update probably sees a silent track with a clip assigned and restarts the old music. Setting clipActual to null before starting the coroutine means nothing counts as current until the raid clip arrives.

The play routine always reuses pistas[pistaActiva]. If that track is still fading out the old music, assigning the new clip to it kills the fade. If the active track is still playing, I swap pistaActiva to the other of the two tracks, so the old one keeps fading. Whatever drives the fade still needs a look to confirm it follows the old track. The test should check that after "raid off" both the raid and moon clips are playing. The raid start wait becomes 5 to cover the horn delay.